The measurement unit class is split across several partial files, and they no longer fit together. The same private command method is defined in more than one place, so the project does not build. Code here also refers to error enum members by names that have since been changed. On top of that, a large block of private send and sync helpers in this file is apparently no longer used. The class should compile again with each command defined once. The homing failure check should test the error that really means the index was not found. Dead helpers should go.

This part of the class holds many private helpers. Each one logs, some only under verbose tracing, and then builds a byte list that starts with 0x64 and sends it. Examples are select sensor by position, the state and EEPROM queries, set sensor property, move between and back to sensor position, the analog and digital output requests, the clamp encoder counter, manual select, and the bearing and position-detect setters. There are also sync wrappers: initialize, touchdown range, build time, tool clamp and the front-end register read. A neighbouring partial file already defines SendCommandMUHeadRotationStartCalibrationRun and keeps it. It sends group byte 100, which is 0x64. Two definitions of the same private method in one partial class is a compile error, so the copy here has to go.

Most of the other private helpers here look unused now. The optimize-for-camera and optimize-for-calibration entry points that called the move-between and move-back sync variants are being dropped from another partial file, and related handlers for analog and digital sensor output are leaving too. I plan to remove the helpers in this file rather than keep them alive with a pragma or comment them out. They are private, so the compiler will tell me right away if a caller still exists. Keeping dead protocol code here only invites drift against the surviving copy in the other file. SendCommandMUClampHeadRotation is internal and still called, so it stays, and so does the reference-positions sender with its documented dis0 to dis4 ordering.

The error enum has been renamed. noError is now NoError, so SendCommandMUStartHomingSync has to use the new spelling when it clears LastError before homing. The post-reply check needs more thought than a rename. It currently compares against maxTravelExceeded and throws HomingFailedException with a message about the index not being found. The member that matches that message is MUPaxisFindingIndexFailure, so I point the check there. I leave the structure as it is: the check runs only after a reply has arrived, because a timeout has already thrown before that point. The comment above the check still names maxTravelExceeded, so it is worth a second look to see whether it should follow the new member.

Some behaviour goes away with the removed helpers, and I need to be sure nothing still depends on it. SendCommandMUSelectSensorByPosition refused to select a sensor on an unreferenced rotating head. It also refused when HysteresisCompensation was zero on firmware that supports compensation. SendCommandMUClampToolSync turned maxClampCurrentExceeded and clampIndexFailure into specific exceptions. SendCommandMUSendTouchdownSensorRangeSync assumed the widest possible range on firmware below 5.1. If any of these guards is still wanted, it must live with whichever code now sends those commands. I'll search the solution for the remaining callers before deleting anything.

Other files change along with this one. The enum renames also reach HeadRotationBearing and HeadRotationPositionDetectFlag, whose defaults become Cylindrical and Small. Several using directives become unused and are removed. Every other reference to the old MUerrorEnums names across the project needs updating too, and the compiler will list them.

For tests, the main requirement is a clean build. Beyond that, a test should drive homing with a reply that sets LastError to MUPaxisFindingIndexFailure and expect HomingFailedException. It should also check that maxTravelExceeded no longer triggers that exception. A second test should start from a stale error and confirm that LastError is reset to NoError before homing begins. Finally, calling the head rotation calibration run on the remaining definition should still emit 0x64 followed by 0x8F.